Participant-info and recording-failure handling in the JTAPI call code can throw null-reference exceptions. A participant update can reach the connection code with no participant at all. A participant number can fail to resolve to an address. A participant can arrive without party DN info. A recording failure can be reported for a terminal connection that is no longer tracked. Each of these aborts the update instead of skipping what is missing. The wanted outcome is that these cases are tolerated: updates go on for the parts that can be resolved, and a recording-failure event is still posted.

The participant loop decides whether to touch a participant with a compound condition. It reads "participant != null && names differ || names equal && partition info unchanged". Because && binds tighter than ||, the null check only guards the first alternative. A null participant with a matching name still evaluates the second branch and dereferences participant.number. I need to put the whole disjunction under the participant != null guard. Reordering the terms or adding an early continue would also work, but parenthesising keeps the logic as written and is the smallest change.

Inside that block, addressImpl comes either from lookup by number or via huntMemberDn, and either can return null. The code then calls addressImpl.I() twice: once to pick between crt and cru, and once to decide whether to disconnect. I want each call guarded with a null check. When the address is null, cru is searched instead and no disconnect is issued. The party info object is still built with a null address. I'll leave that constructor to accept a null address and should check that it does. participant.partyDnInfo is dereferenced for getVoiceMailBox and getNumberType. I'll substitute null and 0 when it is absent. Zero as the default number type is my own choice, so it is worth checking that consumers treat 0 as "unknown". The later loop that resolves participantAddress through I(number, partition) has the same problem and gets the same guard.

In the recording-failed path, the terminal connection is looked up in crv by device name plus address name and may be missing. I'll guard only the setCalranexRecorderInfo call. The CalranexTermConnRecordingFailedEvImpl event is still constructed and added to crw, and getAgentConnections still runs. That means the event can carry a null terminal connection. Listeners probably need a look to confirm they cope with that.

Related fixes nearby are in the same spirit. In the usage-3 branch, the called-number lookup currently uses the calling party's partition and should use the called one. The hunt connection currently passes calledPartyName whichever side it is on, so the looked-up name needs to be captured per side. Tests should cover four cases: a null participant whose name would match, an unresolvable participant number, a participant without partyDnInfo, and a recording failure for an untracked device/address pair. Each should complete without an exception, and the last should still emit the event.